On the scene select screen, tapping Left or Right again while the pages are still sliding is not ignored. It starts another slide on top of the running one. The random tilt on the visible cards also does not stop the tilt tween that is already running. Presses during a slide should be dropped, and a new tilt should replace the old one. The car select screen has the same problem.

HOTween finds tweens by the exact object that was passed as their target. In SceneSelectCtrl, the tilt tweens are created with `HOTween.To(list[...].transform, ...)`, but the code pauses them with `HOTween.Pause(list[...].gameObject)`. That call matches nothing, so the old tilt keeps running alongside the new one. Left and Right guard with `HOTween.IsTweening(gameObject)`. The page slide is probably tweened on this component's transform, in the same way as the tilt, so that guard always returns false. The comment "Ignored while a page slide is still running" does not hold today.

The fix is to pass the same object the tweens are keyed on: `transform` in Pause and IsTweening. Switching the To calls to gameObject would not work, because the tweened properties such as localRotation live on Transform. I still need to confirm that the slide tween in Left and Right really targets `transform`. CarSelect repeats this pattern in both its tilt and its guards, so it needs the same correction. A test should pin down two things. A second Left or Right during an active slide must leave nowPage unchanged. Re-tilting a card must pause that card's earlier rotation tween.